The enemy-list screen shown before each battle is hard to read and maintain. Its layout and stage-progress code is full of meaningless names such as num, num2 and numf. It carries an empty public constructor and an empty Main method that do nothing on a MonoBehaviour. It also uses redundant casts and a second counter that just mirrors the loop index. I want the class tidied so that the drawing and the DisplayOn coroutine say what they mean, matching the cleanup being done on the other GUI scripts. The screen must look and behave exactly as it does now.

At present OnGUI computes a horizontal anchor for the centred captain portrait and names it num. Inside the loop over the nine enemy slots it computes a per-slot horizontal shift, minus deltaX, and names it num2. Each comparison against stage casts the loop index to float. DisplayOn takes an int called num, increments it, copies it into a float numf, and keeps a separate num2 counter while a foreach-style loop walks captainEnemyList with index j. That counter always equals j, so enemies[num2] and captainEnemyList[j] always refer to the same position.

Nothing here is broken. The cost is readability: anyone tracing why the portraits slide has to decode what num and num2 stand for. The empty constructor and the empty Main add noise. Unity components should not rely on constructors anyway. I'll rename num to left, num2 to offset, the parameter to stageNumber and numf to target. I'll collapse the duplicate counter into the loop index i and index captainEnemyList[i] directly. I'll drop the empty constructor and Main. Before deleting Main I want a quick search to confirm nothing calls it or sends it a message by name. It is probably unused.

Keeping behaviour identical is the real constraint. Dropping the (float)i casts in the comparisons is harmless, because C# promotes the int to float implicitly against stage - 1f. The offset expression is subtler. The old code cast i to float before multiplying by Screen.height, while i * Screen.height now multiplies two ints first and then scales by 0.35f. With i below 9 and realistic screen heights, the int product is small and converts to float exactly, so the result is the same. I still want to be sure I'm not introducing a rounding change in slot positions. Assigning stageNumber to a float local relies on the same implicit widening.

I'm deliberately keeping the four separate if blocks in the slot loop, including the two consecutive ones with the same i < stage - 1f condition, and their order. The second of those draws an empty default-styled box over the face. Merging them might look tidy but could change draw order, so it isn't purely a rename. The enemy-name rules also stay as they are. Slots at index 6 and above become FaceGuardian, and slot 8 becomes FaceBoss. The title still uses the incremented stage number. The slide animation still starts at target - 1 and steps by 0.01 every 0.01 seconds until it clamps at target and sets ready.

One edge case carries over unchanged. enemies has nine entries, and if GetCaptainEnemyList ever returned more than nine captains, indexing would overrun. That held before too, since num2 tracked j exactly. The other GUI classes, GUISelectCaptain and GUIRound, get the same treatment in parallel: constructors and empty Main removed, and GUIRound's loop variables unified. This class should follow the same conventions.

For verification I'd pin down what the player sees. The title reads the stage text plus the next stage number. Enemy slots before the current stage draw their face plus the overlay. The current slot draws only while pulse is true, and later slots show FaceUnknow. Indices 6–7 resolve to FaceGuardian and 8 to FaceBoss. The slide ends with stage equal to the target and ready true. Comparing screenshots at a couple of resolutions, before and after, would confirm the offsets didn't move.